The subscription request builder in the SubscriptionService uses misleading local names. The meta block of an outgoing request is held in a variable called dynamicResponse, and the envelope is called result, though both describe a request being sent. Please rename them so the code reads correctly and matches the naming in the other services. Sending, tracking and serialization should behave exactly as before.

Right now the method builds an ExpandoObject called dynamicResponse. It fills in session, guid (a fresh transactionId), the subscribe or unsubscribe command and, for every target except Contact, a language field. It then wraps that object in a DynamicEnvelope named result. The item is stored in SubscriptionTargets under the transactionId, and the envelope is serialized and sent through the web socket wrapper. Nothing here is a response, so the name misleads anyone reading the reply-handling code nearby. I'll rename the meta object to meta, which matches metaMessage and meta in the video and record services, and rename result to envelope, which the video service already uses.

This is a pure rename, so I'm not touching the order of operations. The TryAdd into SubscriptionTargets before sending stays where it is, and so does the Contact exception for language. The same cleanup goes through the sibling services: a misnamed serialized string in the file service, the temp aliases in the video service, the token variables in the record and table-subscription services, and the redundant ExpandoObject casts on Meta and Data in the record service. Because behaviour can't change, the useful test is a serialization check. It should confirm that a subscribe request still carries session, guid, command and language, that a Contact request leaves out language, and that the guid matches the key added to SubscriptionTargets.